When a list is bound to a late-bound source that fetches rows on demand, the source is told about the control and its visible row count. It is never told when the list scrolls. A source that pages data in virtual segments needs that signal to fetch rows as the top row moves.

The split's top-index change already routes through the internal hook dq, which raises OnTopIndexChange. Nothing on that path reaches the bound source's scrolled notification, so a fetcher's BoundControlScrolled is never called. The visible-row count and bound-control calls are already wired up somewhere. Probably NotifyScrolled is the helper that forwards to the late-bound source. I still need to check that it exists and does nothing when no fetching source is bound. Calling it from dq covers every way the top row changes: scrollbar, keyboard, and setting TopIndex. Hooking only the public TopIndex setter would miss the other ways.

I put the notification before OnTopIndexChange so the source already knows about the scroll when user handlers run. One open question is whether dq fires when the top row doesn't actually move; if it does, the source gets redundant calls. The test should bind a fetching table, set TopIndex to 10, assert that the fetcher counted exactly one scroll, and confirm that unbinding still clears the control.